Two regressions need covering in the main form tests. First, when the derived layers are generated from the database and one subarea is stored as a plain POLYGON instead of a MULTIPOLYGON, the wizard skips that row. The shapes that remain must still carry their own attributes, with no shifting onto a neighbour. Second, in the forest district dialog, the district the user picked must still be selected when the window becomes active again, for example after switching to another window. Both bugs quietly produce wrong data or a wrong selection.

The derived-layer generation reads G_SUBAREA geometries and builds wydz_pol.shp, but it only accepts MULTIPOLYGON geometry. A skipped row is probably still counted when attributes are written, so the attribute rows drift one place against the shapes. Nothing in the current tests has a skipped geometry, so the suite never catches this. To reproduce it, I take ARODES_INT_NUM 11, turn its MULTIPOLYGON text into a POLYGON by replacing the outer brackets, and write it back. I use one UPDATE over every row with a CASE that leaves the other rows' SUBAREA_GEOM as it is. Rewriting every row keeps the read order, and that puts the skipped row first, which is the position where an offset does the most damage.

The test then starts the form, generates the derived layers and checks wydz_pol. ID_OB must run 1 to 5 in shape order, so five shapes are written and numbered without gaps. The sorted ID_ADRES values must be 12, 13, 21, 22 and 23, so 11 is gone and no other address is lost or doubled. I sort the ID_ADRES values because the shape order of the remaining rows is not what I want to pin down. What matters is the set and the fact that each shape keeps its own address. The database is shared across tests, so I restore the original geometry in a finally block with the same UPDATE, even when an assertion fails.

The forest district dialog probably sets its list selection again in its activation handling, which would send the choice back to the first entry. I fill it with "01-23-1" and "01-23-2", show it, pick index 1, and then call Form.OnActivated through reflection. That method is protected, and calling it this way is steadier under test than trying to steal real window focus. ForestDistrict must still return "01-23-2". The fix itself should only set a default when nothing has been chosen yet, not every time the window is activated.

I add the System.Reflection using to this file for the OnActivated call. The etat tests get the same kind of reflection check for MakeEtatAll on an injected etatControler, and the GZ figures there must stay unchanged after the main-window "Nabierz etat" path runs.